Opening the weapon upgrade flow from the weapon select panel fails when the selected weapon has no element icon. Instantiating a missing element object throws and stops the panel. Weapons without an element should still open the upgrade screen normally.

When the upgrade is triggered in WeaponSelectPanel, the code builds an UpData from m_curSelectItem. It copies the db info and weapon info, then clones both m_topData.m_goElement and m_topData.m_goWeapon with GameObject.Instantiate. Some weapons probably have no element, which leaves m_goElement null. Instantiate on a null original throws, so the dictionary is never built and the upgrade panel never opens. The intensify panel has the same pattern, and it gets the same null guards so both entry points behave alike.

The narrowest fix is to instantiate the element only when it exists and otherwise leave upData.m_goElement unset. I am not substituting a placeholder object. Whatever reads UpData on the upgrade side still needs a look to confirm it accepts a null element. I leave m_goWeapon unguarded because every weapon is expected to have one. A test should open the upgrade from the select panel for a weapon with no element and for one with an element, and check that the element copy is made only in the second case.